RebuildStoryClaimsJob no longer lines up with the renamed domain enums. It filters threads on a thread status value that is gone now that the active state is called Open. It also writes its "rebuilt" audit entry without saying who acted. The job should build again, refresh only open threads, and record the system as the actor so the audit trail shows where rebuilds came from.

Today the job writes an audit row with StoryId, At, Action "rebuilt" and a Details payload holding the dropped count and the consolidated candidate count. That row names no actor. After saving, it collects the distinct thread ids from ThreadItems whose thread status is ThreadStatus.Active and which hold one of the story's items, then schedules each one through _threads. The thread status enum now uses Open for that state, and the membership, refresh and tag-rewrite code is moving to ThreadStatus.Open, so this query must change to match or it stops compiling. Meaning stays the same: only live threads get refreshed, and Distinct still schedules each thread once.

For the audit entry I set Actor to "system", because this is a background job with no user behind it. Other writers of these rows probably need an Actor too, and that is worth a look. A test should check two things. First, a thread with a status other than Open is not scheduled. Second, the rebuilt audit row carries "system" as its actor.